When a minor subject is deleted, the request forwarded to each other node goes to the company-master delete route, not to the minor-subject one. So the subject is never removed on the other nodes. Deleting a minor subject should remove it on every node.

Right now the loop over the node list builds an HttpClient for each node's bsdmsapi base address. It posts the Subject to "api/CompanyMasters/PostDeletecompany/". That route belongs to the company-master controller, so the other nodes either reject the subject or treat it as the wrong entity. Meanwhile this controller's own local-delete action is named DeleteCompanyMaster, which is probably copied from company masters. Under Web API's default verb-prefix conventions, a method named that way probably won't match a POST. I'll point the URL at api/MinorSubject/PostDeletecompany/ and rename the action to PostDeletecompany. That way the forwarded POST lands on this same controller on the receiving node. The controller route name MinorSubject still needs a check against the actual class name.

I'm keeping the existing "company" wording in the action name. It matches the same fix in the major-subject controller, and it leaves the rest of the method alone. I'll note that the action looks the subject up by MinorId. A test should post a Subject to a node and check that the row is gone there. It should also check the not-found path when MinorId matches nothing.